In the units screen, a user can select an existing unit, type a different code and name in the editor, and save, so that a new unit is created. The insert succeeds and "Unidade inserida com sucesso!" appears, but the screen then asks whether to discard the changes, as if they had not been saved. Saving a new unit this way should just confirm the insert, with no extra question, just as editing does.

In FrmUnidadesV2 the insert path runs the INSERT, closes the connection, and then fills the DataGridView of units again. Rebinding moves the grid's current cell, which fires CellEnter. That handler probably checks BCancelar, and BCancelar is still set from the user's typing, so it asks whether to discard edits that were just written. The edit path apparently already clears BCancelar before it reloads. The simplest fix is the same here: set BCancelar to False right after the insert commits and before the grid is refilled. I could instead try to suppress CellEnter during the rebind, but that would touch the handler and the shared fill code. Clearing the flag at the point where the edits really are persisted keeps the meaning of the flag honest. I should still look over CellEnter and the other save paths to confirm nothing else leaves BCancelar set after a successful write.

A test should reproduce the exact flow. Seed a single unit (1, 'Kg'), open the screen, and select the row. Set TxtCodigo to "5" and TxtDescricao to "Cx", marking both as Modified the way typing would, then click LblGravar. The test should assert that the only message is "Unidade inserida com sucesso!", which catches a stray discard prompt. It should also check that unit 5 now exists with description "Cx".